The package no longer compiles. This file still uses old names for the incremental-depth "all levels" value and for the false-alarm placement line command. It also refers to `Thread` in a way that probably no longer resolves to one type. Nothing can ship until it builds again, and the current behaviour must stay the same: no depth limit for "all", and the FA comment check only after a false-alarm placement.

Right now this file compares `SettingsManager.Instance.Settings.IncrementalDepthLevel` against `Settings.IncrementalDepth.All` and checks `cmd` against `ProcessLineCommand.CMD_PLACE_FA`. Neither name matches the types the project now builds against. The companion files show the same kind of breakage: `Application.Run` and `Package` need full qualification, and `ProgressDialog` and `LogMessageFromExtension` take different parameter names. So this is a compile fix spread over several files. I plan to point the depth check at `IncrementalDepthLevels.Show_All_Levels`. Because the comparison stays `!=`, `SetIncrementalAnalysisDepth` is still called only for a real limit. For the line command I plan to use `ProcessLineCommand.Insert`, but I still need to confirm that `Insert` is the false-alarm placement member. If it isn't, `Utility.EvaluateFAComment` would run on the wrong command.

For `Thread` I'd rather add a using alias to `System.Threading.Thread` than qualify every use. Another imported namespace probably also exposes a `Thread`. A test should show that the build succeeds, that no depth is set when "show all" is selected, and that the FA comment is evaluated only after a false-alarm placement.